Parts of the stream-request and device-event code are needlessly wordy. Several methods store a result in a local only to return it or pass it on at once. Checks on flag enums cast both operands to int, or cast the masked result to byte, before comparing with zero. This makes the frame-response builders, the detection check and the event-category checks harder to read than their logic warrants. I want these spots tidied into direct returns and plain enum flag tests, with the encoded bytes, the detection result and the conditions for sending events all staying exactly the same.

This is a readability cleanup and must not change behaviour. Several methods follow the same pattern of assigning to a local and then immediately returning it or passing it along. The stream-request decoder builds a StreamRequest into a local and returns it. Both ProcessStreamRequest overloads put the BuildFrameResponse result into bufResponseEncoded and then hand it to the byte-array overload. The CMI_IMAGE_INFO conversion path does the same before returning, and the ImageInfo2 BuildFrameResponse ends by storing the BerConverter.Encode result and returning it. isDetected computes a boolean into a var named isDetected, which is also the method's own name, and then returns it. None of these locals is read twice or inspected before use, so each can become a direct return or a nested call.

The second pattern is the flag test. In the iris record assembly, hasImg is tested with ((int)hasImg & (int)WhichEye.LeftIris) != 0, and the same for RightIris. In ReadCmiEvents the subscribed category is tested with (byte)(srXml.SubscribedEventCategory & EventCategory.Detection) != 0, and the same for UserFeedback. C# allows & on two values of the same enum type, and it lets a literal 0 convert implicitly to any enum, so hasImg & WhichEye.LeftIris compared to 0 works directly. That form is already used in isDetected with bp & WhichEye.LeftIris, so the file becomes consistent.

I am choosing plain enum comparisons over HasFlag. HasFlag reads well, but on older runtimes it boxes. It also means something slightly different if a flag value were ever zero or multi-bit. Keeping the & and != 0 form keeps the semantics identical to the current bitwise test.

The byte cast needs care. Masking first and then casting to byte keeps only the low eight bits, and an enum compare keeps all of them. The two agree as long as Detection and UserFeedback have values that fit in a byte. I still need to check how EventCategory is declared, both its underlying type and those two member values. If they fit, which is probably the case given the cast was written that way, nothing changes. The int casts on WhichEye are lossless, so there is no risk there.

The BER encoding in BuildFrameResponse keeps the same format string "{is{ii}{so}}" and the same object array, so the bytes sent to the client are unaffected. The decoder still uses Take(r_packetLength) before decoding, so leftover bytes from a longer earlier request are still ignored. isDetected keeps exactly the same expression, including the short-circuit that treats an eye not selected in bp as satisfied. No other file should need changes, since all signatures and access modifiers stay the same.

For tests, I want to pin down that BuildFrameResponse gives byte-identical output for left-only, right-only and both-eye ImageInfo2 inputs, which exercises both hasImg branches. isDetected should be checked against each combination of bp, a null eye and -1 sentinel values in IrisCenterX, IrisCenterY and IrisRadius. For the event path, a test should confirm that a detection or upside-down change produces a DeviceEventRequest only when SubscribedEventCategory includes the matching category, and only when the value differs from the last one sent.